The chat-hosting and robot-script code no longer matches the chat model. The model now uses clearer names: message fields carry a Msg prefix, the message list separates counting by condition from counting everything, and each chat's robot-script state sits under a more explicit property. This file still uses the old names, so it no longer lines up with the model. It should use the current names while keeping the same behaviour. Hosting decisions, the opening lines, scripted answers, follow-ups and the "End" hand-back must not change.

This file has two loops. The first decides whether to host a chat. It counts visitor, leave-message and leave-telephone entries in the chat's message list with a predicate, and uses the robot-script state's IsEnabled flag to choose timing from chat start. When hosting is only for the first visitor message, it checks that exactly one Visitor message exists. It logs the new message's id and stores the question, its message id and a HasNewQuestion flag on the robot-script state. The second loop reads that state to send opening lines, scripted answers and timed follow-ups, and to handle the "End" command. Every one of these accesses goes through the chat's RobotHuaShu member, the list's GetCount and the message's MsgId.

The model has moved on. The message item code now writes MsgID, MsgType, MsgSource, MsgTime and MsgOperator instead of the short names. Other code that counted the list now calls GetCountByExpression for predicate counts and GetCountAll where it used Count. That split is useful because a bare GetCount sitting next to a Count property leaves it unclear which one filters. The chat's script state is now reached as RobotHuaShuInfo. My plan is to bring this file onto those names and leave the logic alone.

One option is to keep the old names as thin forwarding members on the model so this file needs no edits. I would rather not. Two names for the same thing would survive indefinitely, and the Dal callers are already being switched. A plain rename of each access keeps one vocabulary across the project, and any caller I miss fails to build instead of quietly using a stale alias. Since these are renames, every condition has to keep its exact form. That covers the visitor count compared to zero, the msgCount_visitor != 1 skip, the opening-line index held below firstMsgLst.Count - 1 with 999 stored after the last line, and the RobotHuaShuOpeCount == 0 check before the configured delay. It also covers the QuestionMsgId versus LastQuestionMsgId comparison that pulls NextSendTime back a minute, and the "End" branch that clears Command and FollowUpQuestions only after swt_tuoguanrobot reports success.

The message id needs care. The question's id is copied from newMsg into QuestionMsgId and later compared with LastQuestionMsgId. If MsgID ever returns something different from the old MsgId, for example with different casing or formatting, that comparison would misfire. A new question would then be treated as repeated, or the reverse. I want to confirm it is a pure rename of the same stored value. I also want to confirm that GetCountByExpression counts the same entries GetCount did, so hosting starts at the same point. The visitorMsgs lookup in the second loop already uses GetListByWhere and can stay as it is.

Other places probably still use the old names. The Dal robot-limit checks and the chat item's summary builder are being moved over with this change. Anything else that touches RobotHuaShu, MsgId or the old count methods, such as InitRobotHuaShu, GetRobotHuaShuAnswer and SendSwtMsgTuoGuan, still needs a search. The build will catch most of them, but string-based access would not be caught.

For tests, I want a chat with no visitor-type messages and the script enabled to be timed from chat start. A chat with exactly one Visitor message should host when hosting is set for the first message only, and a chat with two should be skipped. After a hosted message, the stored QuestionMsgId should equal that message's MsgID. A question whose id differs from LastQuestionMsgId should leave NextSendTime in the past. Opening lines should advance one per pass and end with 999.